When a list module has the ItemSaveMode option, it subscribes itself to two static events: the current-item change on CurrentItemsProperty and OwnedEditableObjectBase.RequestObjectToSave. Those static events keep the module alive until the option is removed. A module that is discarded while the option is still set is never released, and neither is everything it holds. We want ItemSaveMode to behave exactly as it does now, with current-item changes and save requests still reaching the right module. But the static events must no longer pin module instances in memory.

Today, when ItemSaveMode is added to Options, the options-changed handler subscribes the instance methods CurrentItems_CurrentItemChange and OwnedEditableObjectBase_RequestObjectClone to CurrentItemsProperty.CurrentItemChange and OwnedEditableObjectBase.RequestObjectToSave. It unsubscribes them only when the option is removed. Both events are static, so their invocation lists hold a delegate to the module. The code's own comment admits that this keeps the module referenced until the option is removed. Any module that goes away without that removal leaks, and every live module with the option is also called for every event raised by any list or owned object.

I could fix this with weak-event wrappers, or by making sure the option is always removed on disposal. Either way each module still ties its lifetime to a global list, or relies on callers doing cleanup correctly. The simpler approach is to attach the handlers once, in a static constructor. Each static handler then finds the module that the event belongs to and forwards to the existing instance method only if that module currently has ItemSaveMode in Options. For the current-item change the module comes from e.ListView.Module. For a save request it comes from ParentHighest on the sending OwnedEditableObjectBase. That fits because the instance handler only acts on the module's own entity or list, so the relevant module is the one above the sender. Nothing in the static lists refers to a module any more, and removing the option stops delivery at once through the Options.Contains check. The Add and Remove branches then no longer touch the static events, and the comment there should say how the static events now reach the module.

The static constructor runs once per closed generic type. Each instantiation of the module therefore adds its own pair of static handlers. A handler whose cast to its own UIListModule type fails simply does nothing, and the matching instantiation's handler deals with that event. Events whose ListView has no module, or whose sender is not an OwnedEditableObjectBase or has no module as its highest parent, are ignored. Before, every subscribed module received those events and decided for itself. That is probably fine given the instance handlers' own filtering, but I should confirm that the instance methods never acted for a module other than the one found through ListView.Module or ParentHighest. One more point is that the handlers are now registered when the type initialises rather than when the option is added. That could change their order relative to other subscribers of these static events, and it is worth checking whether anything depends on that order.

Tests should check the following. A module with ItemSaveMode set that is no longer referenced can be garbage collected. A current-item change on a module's list reaches that module's handler only while the option is present, and stops once the option is removed. A save request from an owned object under one module does not reach a second module that also has the option. Modules without the option get no calls at all.